The cloud sprite controller's public methods do nothing, so clouds never cycle through their sprites, bonus levels get no repeating cycle, switching characters never changes the cloud style, and nothing resets the clouds. These methods need to actually drive the clouds.

StartCycle, StartContinuousCycle, SetToNormal, StartBonusCycle and ChangeClouds all have empty bodies today, so callers get no effect. I want StartCycle to restart cleanly. It first stops any running cycle, then stores speed in cycleSpeed and starts the CloudColourCycle coroutine, keeping the handle in cycleCoroutine. That way a second call never leaves two coroutines fighting over the sprites. A continuous cycle is the same single pass with bonusLevel set, and that flag is what keeps the pass repeating. I set it after StartCycle, so if the stop inside StartCycle clears the flag, it cannot undo it. StartBonusCycle is a continuous cycle at 1 second per sprite.

SetToNormal stops the cycle and puts every cloud in Clouds back on the sprite named cloudType followed by "1". I need to check that StopCycle also clears bonusLevel so the repetition really ends. ChangeClouds stores the new type and resets the sprites to its first frame. A running cycle picks the new type up at its next step. A null or empty type falls back to "cloud", so a character without its own clouds keeps the defaults.

Tests should pin down four things. Repeated starts leave a single cycle. SetToNormal restores the first-frame sprite. A continuous cycle stops after SetToNormal. ChangeClouds with an empty name yields "cloud1".